In several scripts, the local that holds a freshly spawned bullet is named `Fires`. That name matches the `Fires` MonoBehaviour class, so readers and the compiler's name lookup get confused. Other scripts keep unused instantiate results or make redundant component lookups. The code should read clearly, with behaviour unchanged.

In EnemyMove, when StartFireOn is true, the code declares a local `GameObject Fires` and assigns the Instantiate result on a separate line. It then adds a Rigidbody, applies force along transform.forward times BulletSpeed, turns gravity off and clears StartFireOn. The local shares its name with the `Fires` class elsewhere in the project. That is misleading, and it shadows the type inside this block. I'll declare and assign it on one line as `bullet`, so the name says what the object is.

Everything else stays the same: the spawn point and rotation, the AddComponent call, the gravity setting, and clearing the flag so only WaitFire re-arms. I'm not reworking the pattern of calling AddComponent and then GetComponent. The note that the prefab must not already carry a Rigidbody still holds. The same rename goes into the Fires script. The unused explosion and fire-on-land variables also go, and the redundant Button lookup in LevelOpen goes too. I need to check that `btn` is typed as a Button there. A test should confirm that an enemy still fires exactly one gravity-free bullet each time it is re-armed.